The xUnit test methods across the game's test classes carry numbered prefixes such as J1_ through J26_, and one class summary opens with "J23-J26". The numbers mean nothing to anyone reading a test report. They clutter the names and tie each test to an ordering that can drift as tests are added or moved. I want every test named only by the behaviour it checks, for example "HeistRoundsFromStartThroughPoliceWinsToGameOver", and the range removed from the summary. No test body or assertion should change. This is a rename only, to keep test output readable.

Right now each [Fact] in the level tests has a name like J11_F12LoadsOfflineTestLevelThroughLoadSceneWithCriminalSpawned or J15_DeathScreenRagdollCameraThenSpectatorCameras. The menu, player and objective test classes follow the same pattern, from J1 up to J26. The rest of each name already describes what the test plays through. The prefix adds only a sequence label, and I can't find anything it refers to. ObjectiveTests also has a summary that begins "J23-J26:". That text would go stale the moment a number changed.

The fix is to remove the J-number and its underscore from every method name and to drop the range from the summary. I'm keeping the remaining descriptive part exactly as it is. Rewording it would make the rename harder to review, and xUnit doesn't need any particular form. I'm also not swapping the numbers for some other ordering scheme. xUnit doesn't promise to run facts in name order, so the prefixes probably never controlled order anyway. That is worth confirming: I still need to check for any test orderer, test filter or CI script that selects tests by a J-pattern.

The edge case is a name clash inside a class once the prefixes are gone. Every stripped name in LevelTests, MenuTests, PlayerTests and ObjectiveTests is still distinct, so none collide. The test bodies stay exactly as they are: TestGame.Start, StartSolo and StartOffline, the Host calls and the assertions. The check after the rename is that the suite compiles and finds the same number of facts, all passing under their new names. Nothing new needs testing, because behaviour doesn't change.